Tidy up some small readability problems in this class. Several variables are declared on one line and then assigned on the very next line. Examples are the uninstall-registry key in GetLocalUninstall64 and the server-name arrays in the server-selection routine. The hardware-class path string also carries a redundant cast to string. This noise makes the code harder to scan and review. I want these declarations and expressions written in their simplest form, with behaviour left exactly as it is. The same kind of cleanup is being done in other parts of the project.

Three spots in this file add clutter without adding meaning. In the hardware-ID matching loop, sTmp is built by joining szClass, a backslash, and _HwId.Substring(1). That result is already a string, so the outer (string) cast does nothing. In GetLocalUninstall64, mKey is first set to null and then on the next line set to Registry.LocalMachine.OpenSubKey(Config.UNINSTALL64). The null start value is never read. In the server-list routine, each of saServer00 through saServer04 and saServer99 is declared bare and then given its two-element array on the following line.

My fix is to merge each declaration with its first assignment and to drop the useless cast. I am not moving the server arrays into a shared table or a loop, even though their repeated shape suggests one. The code after them, including the UAT branch that checks Config.AHKey and UAT_VALUE, probably refers to each array by name. Restructuring would turn a cosmetic edit into one that changes logic. The null check on mKey stays and still guards the early return. Every array keeps its exact index string and host value.

None of this should change what the program does. The resulting code should be identical apart from formatting. Other files are getting the same treatment, such as removing needless generic arguments on Task.Run and merged declarations. I will keep this file to local, semantics-free edits. No new test is needed. The existing behaviour around hardware-ID matching, the uninstall registry scan, and server selection should simply keep passing whatever coverage it has today.